Clicking the modify button while the report's root node is selected in the data source pane should do nothing. It should not show any dialog, and it should leave the report's data sources and the tree untouched. Dragging a field onto the sheet afterwards should still work without messages.

In the modify handler I read the selected node's `ID` as a `TreeNodeL` and return early only when it equals the empty string. The root node in `treeViewRep` is the report itself, not a data source, so its ID is probably null rather than "". In that case the guard doesn't trip, and the code goes on with the `DataSourcesEditor` it already built before the check, for a source that doesn't exist. That probably leads to a message box or changes to the data source list or tree. Switching the guard to `string.IsNullOrEmpty` covers both the null and the empty cases with one check. I prefer that to special-casing the root node by position, because any node without an ID shouldn't be editable. Other handlers that read the same ID may need the same look.

The test starts a new report, selects `Nodes[0]`, and fires `toolStripMody` through `PerformClick`. It then drops 产品名称 from 产品销售 onto B2 and expects no dialog texts. It pins `Rep.DataSources` to 产品销售 and 部门人员, in that order, and checks that the root's child nodes still read the same.